Two faults in the DAM facade show up when it runs under Mono on Linux, which is how the new DAM facade tests run. The check that keeps a path inside its base folder rejects paths that really are inside it, so file jobs fail. The asset facet lookup decides whether to use its result from an unrelated error variable rather than from whether the lookup itself failed. Both should behave correctly on every platform.

EnsurePathWithinFolder normalises both paths with Path.GetFullPath, trims trailing slashes and backslashes, then appends a hard-coded backslash before the StartsWith test. On Windows that works. On Linux, GetFullPath gives forward-slash paths, so a base of /root/mount becomes "/root/mount\" and a child becomes "/root/mount/a\". The child does not start with the base, so every real subpath is rejected and only the base folder itself passes. Appending Path.DirectorySeparatorChar makes the suffix match the separators GetFullPath produces, and it still stops a sibling such as "mount2" from matching by prefix. I keep the trim of both characters. A test should accept a file under the mount point and reject a sibling folder and a path with "..".

Near line 1761, the value returned by GetAssociatedAdditionalFacets is thrown away, and the guard tests ErrorXML. That variable belongs to the surrounding method, not to this call. So a failed facet lookup can still lead to loading tmpErrorXML as if it were facet data, and an earlier error elsewhere silently skips the facets. I store the call's return in its own variable and check that instead. A test should see the DIGITALASSET facets come through when the lookup succeeds.